The deep-link handling still uses old or mismatched names for the KYC document type, the dialog response and the identification update mode. It also routes some links into the wrong KYC mode or video. A KYC link for a user whose Emirates ID is "Missing" opens the update flow, which offers gallery upload and logs the user out on back, when it should be the first-time capture flow. The life-insurance onboarding link plays the generic introduction video instead of the insurance one. The handler should use the same enum vocabulary as the sign-up, bill-payment and transfer modules and send each link to the right flow.

The deep-link service sets `NavigationServiceParameters.KYC` before it pushes the ID-capture screens. It sets `IdentificationDocumentType.EmiratesID` in two places. In the two "WorkerNotFound" handlers it checks the dialog result against `DialogResponse.Positive`. The sign-up, bill-payments and direct-transfer modules are moving to one set of names: `IdentificationDocumentType.EmiratesId`, `DialogResponse.Ok`, and update modes `New`, `Update` and `Renewal`. Names such as `EID`, `EmiratesIdUpdate`, `UpdateDetailsOnly` and `Button1` are going away. This file has to move to the same vocabulary, or it stops compiling against the enums the other modules now use. I still need to check the enum definitions themselves to confirm that `Positive` and `EmiratesID` are really gone and not kept as aliases.

The renames are mechanical. The update-mode value in the KYC deep link is not. Today that path maps an `emiratesIDStatus` of "Missing" to `IdentificationUpdateMode.Update` and anything else to `Renewal`. In the sign-up front-photo screen, `Update` is the mode that offers camera or gallery for an Emirates ID. On back it also logs the user out when a cached profile exists, and it does not navigate. A user with no Emirates ID on file is not updating anything. They are capturing one for the first time, so the right mode is `New`: straight to the camera, with ordinary back behaviour. The direct-transfer missing-ID flow uses `New` in the same case, so the deep link should agree with it. The else branch stays on `Renewal`, which is also what the bill-payments flow uses for a status other than "Missing".

I leave the PIN-reveal/profile path on `Update` with `AllowPassport = true`. That flow finishes on the profile screen and really is an update of existing details, so the gallery option and the logout-on-back behaviour fit it. The comment beside the KYC link already says that the link accepts only an Emirates ID, unlike the PIN reveal update flow. I keep `AllowPassport = false` there.

For the two "WorkerNotFound" dialogs, the buttons are Cancel and "UpdateMyProfile". The comment says that only the positive choice opens the ministry URL from remote config, and that nothing opens when the URL is blank. Under the new naming that positive choice is `DialogResponse.Ok`. The other modules now treat `Ok` as the action button in the same Cancel/action layout, for example "CTA_UnblockCard". I should confirm that `ShowAsync` with that argument order still returns `Ok` for the second button. If it does not, the check would compile but the ministry link would never open.

The "LifeInsuranceOnBoardingVideo" module currently sets `GenericVideoTypeQuavoZo` to `IntroductionVideo`. That plays the wrong clip for a link that explicitly names life-insurance onboarding. `GenericVideoType.Insurance` is the value that matches the route. The value-props fetch and the navigation to `GenericVideoScreenQuavoZo` with a new stack instance stay as they are.

Tests should pin down these points. A KYC deep link with status "Missing" sets mode `New`, Emirates ID type and no passport. Any other status sets `Renewal`. The profile-update link still sets `Update` with passport allowed. In the "WorkerNotFound" case, only an `Ok` dialog result reads `iloe_ministry_profile_url`, and Cancel does nothing. The insurance video link sets `Insurance`. A compile over the whole solution should also catch any caller still using the old enum names.